The headless scene runner can only load the Start and WorldMap scenes, so the battle scenes cannot be exercised. Make the tutorial battle scene and the 2D game scene loadable. Also, a command that signals exit should shut the application down properly instead of just leaving the loop.

The scene table maps a scene name to the root objects to build. Each entry is a name, an optional prefab path and optional component types. Only "Start" and "WorldMap" are listed, so asking for the battle scenes finds nothing. Both battle scenes need a battle camera rather than the shared Camera() helper, which probably builds the world-map camera. So each new entry gets an explicit "Main Camera" from "Scene/BattleCamera" plus its own scene prefab: "Scene/GameSceneTutorial" and "Scene/GameScene2D". Neither needs extra components. The element tuple types must line up, so I cast the null to (Type[]) on the last element of each new array.

In the main loop, when Run returns false on a command, the loop breaks and returns 0. That skips whatever Application.Quit does, probably shutdown callbacks. I will call Application.Quit() there instead. The loop then keeps going, so Quit needs checking: it should really stop the loop, or Step keeps running. A test should load each new scene by name and confirm a quit command ends the run.